The generated protocol classes reset their fields with literal casts such as `(int)0` and `(long)0`, written both to the backing ProtoField value and to the public member. The casts add nothing, since the literal `0` already converts to int or long. Yet they appear in every reset block across many Proto classes, which makes the generated output noisy and harder to review. Reset blocks should assign plain zero literals. Behaviour, field types and the int32/int64 storage choice must stay exactly as they are.

Each Proto class's reset routine picks up each ProtoField from `m_field_list` and sets its `field_type`. It then writes a zero both to the typed slot and to the mirrored member, for example `field_boss_index.int32_value = (int)0; boss_index = (int)0;`. The two tick fields are typed FIELD_INT64 and go through `int64_value` with `(long)0`. In C# the literal `0` is an int constant and converts implicitly to long, so every one of these casts is redundant. They are only visual noise repeated across all the generated classes.

The cleanup drops the casts and keeps everything else identical. The `field_type` constants stay as they are, and so does the use of `int64_value` for the tick fields, which the existing comment calls out as necessary. The string reset to `""` and the struct/list fields with their `field_type_name` are untouched. I'm probably doing this through whatever emits these files rather than by hand, because the same pattern shows up in many sibling classes (illus_id, pkg_index, type, amount and so on), and every one needs the same edit to stay consistent. Any non-zero defaults or other numeric types (float, double, unsigned) the generator emits still need a look. A bare literal could change meaning there, for example a fractional value needing a suffix, so I only drop casts on zero for int and long.

Nothing semantic changes, so compiling all Proto classes is the main check. A test should pin that a recycled instance of this class, after reset, reads 0 from `boss_index`, `boss_exp`, both summon types and both tick values. It should also check that `int64_value` holds 0 on the tick fields and that `super_summon_role` is the empty string.